Exporting MS/MS peak lists to an APL file fails to produce the right spectra. Each spectrum block is titled with its raw file and scan, but the peak list behind it is not loaded from that raw file. The packed entry string also writes and reads the m/z value using the current culture, so on machines where the decimal separator is a comma the m/z gets split across fields. The export should write correct peaks for every run and work the same under any regional settings.

Right now each precursor is packed into a seven-field, comma-separated string with String.Format, keyed by mass, and later split and parsed with Convert. isoMz is a double, and both the formatting and the Convert.ToDouble parse use the current culture. Under a culture whose decimal separator is a comma, the m/z splits into two fields, so split[3] onward are misaligned. The existing comment even says fields must not contain commas. That is the cause of the culture problem. The other bug is in the call ViewerMainPanel.GetMsmsPeakList(null, scanNumber, iPrecursor). It passes no run layer, even though split[6] selects a raw file from fileNames. That file is used only to build the title, so the peaks probably do not come from the run named in the title, or the lookup fails.

For the formatting I pass CultureInfo.InvariantCulture to String.Format and to Convert.ToDouble for isoMz. I could switch the separator to a character that never appears in numbers, but that leaves a culture-dependent round-trip of a double in place. The invariant culture fixes both directions in one step. The integer fields carry no decimal separator, so I leave them as they are. For the peaks, I open the run with new MaxQuant2.Data.Run(ViewerMainPanel.GetRawfilePath(rawFile)), take GetPosLayer(), and pass that layer in.

Opening a Run for each entry is costly. Grouping entries by raw file would be faster, but entries come out in mass order across runs, so I accept the per-entry open. I dispose the layer right after the peak list, next to the existing peakList.Dispose(), so memory stays bounded during large exports. I need to check whether GetPosLayer is right for negative-mode data. A test should export two runs under a comma-decimal culture and check the m/z values and that the peaks match each run.